The report service's financial filter still refers to a "Regular" invoice type, but the invoice-type enum names that value Normal. The reports should keep treating normal and advance invoices as money-flow records, and the wording should match the enum that is used now.

Today IsFinancial switches on DaltedorInvoiceType.Regular or Advance and returns false for everything else. The enum now declares Normal = 0, with ProForma, Copy, Training and Advance alongside it, so the Regular member no longer exists. The switch probably fails to compile, and the header comment and the summary still say "regular" invoices. The fix is to use Normal in the switch and say "normal" in both comments. The numeric value stays 0, so stored records with that type should still map the same way. Keeping the name in step with the enum is better than adding an alias, which would leave two names for one value.

ProForma, Copy and Training must still be excluded. Refunds of normal invoices must still count negatively through Signed. A test should record a normal sale, a normal refund and a training invoice in one window, then check that the totals include only the first two, with the refund negative. Other places that mention Regular still need a search.